After landing, the outdoor navmesh rebuild started in the background can still be pending when JLL's prop placer rebuilds the same surface. The older landing data can then be swapped in afterwards and overwrite the newer build. The prop placer's rebuild should win over the landing rebuild. Nest placement should still count the navmesh as baked, and no spurious "still rebuilding" warning should be logged.

Today JllPropNavMesh.Rebuild either starts a background build or, when that mode is inactive, calls surface.BuildNavMesh directly. It ignores any background build of the same surface that is still pending from landing, so that older result can be swapped in later. The fix is to call BackgroundNavMesh.FinishNow(surface) first in the blocking path and only call BuildNavMesh if nothing was pending. This settles the stale build now rather than letting it land later.

The OutsideNavMesh prefix then needs attention. When FinishNow returns false because the prop placer already superseded the rebuild, Finished never runs. So the prefix must still set bakedNavMesh = true, and it should warn only when it actually finished a build. For the network test, I'd wait briefly after landing and check that both OutsideAINode and CustomNavMesh show builds 1, pending 0. In the navmesh tests, I'd check that nests report bakedNavMesh True and that no warning appears.